The robust regression and robust covariance routines in the G02 suite (g02ha, g02hb, g02hd, g02hf, g02hk, g02hl, g02hm) have no tests. Nothing checks that they give correct estimates, that their user callbacks are honoured, or that they report bad input with the documented error codes and messages. I want tests that pin their results to independently checked values or mathematical identities, and that check a few error paths. Without them, a regression in the iterative solvers, the scale estimate or the covariance step could go unnoticed.

The test class already covers other G02 routines, such as g02lc and g02ld, in the same style. It asserts numbers with a `Near` helper and checks failures with `Fails`, which takes a lambda that returns the error flag, the expected code and a message fragment. The robust family has no coverage at all. I want to add it with those same helpers so that it reads like the rest of the file.

The hard part is getting trustworthy reference values for iterative M-estimators. The cleanest anchor for g02ha is a degenerate case: psi(t) = t with sigma held at 1 is ordinary least squares. So I can compare the coefficients and the covariance against a plain numpy fit on a small straight-line data set. I build that data set through `Rx()` (an intercept plus 1..8) and `Ry`, whose last point, 30.0, is a deliberate outlier. Going by the numpy note I am writing next to the check, the covariance output holds s²(X'X)⁻¹ on the diagonal and a correlation in the off-diagonal [1,0] slot. I will assert those three entries exactly as they are laid out.

For the real Huber fit with MAD scale there is no closed form, so I check what must hold at convergence. The residual sums Σψ(r/σ) and Σψ(r/σ)·x must be zero, and σ must equal the median of |r| divided by 0.6745. I also check that the slope is pulled away from the least-squares 3.17 into a band near 2, which shows the outlier really is down-weighted. Next I cross-check the user-callback routines against this fit. I run g02hd with the Huber psi, with sigma fixed at the value g02ha found, and it should reproduce the coefficients. Then g02hf, given the residuals from g02hd and psi' as an indicator, should match g02ha's covariance diagonal. This ties the three routines together rather than testing each against itself.

For g02hb, taking u ≡ 1 reduces the weighting to the condition (1/n)Σ(Ax)(Ax)' = I. From that, z_i² = n·h_ii, with h_ii the hat-matrix leverages, which I can compute independently. For the covariance routines I use the same trick. With eps = 0 for g02hk, and with u = w = 1 (derivatives 0) for g02hl and g02hm, all three should return the sample mean and the divisor-n covariance in packed lower-triangular order. A single loop checks all three against one set of numpy values. To show that g02hk's contamination parameter does something, I add a 12-point set with one value of 80. With eps = 0.2 the column-2 location should land well below the plain mean of 12.125, so I assert it lies between 5 and 9 rather than at an exact value I cannot derive.

The error tests pick one clear violation per routine, with codes and message fragments I expect from their input checks: an ipsi of 7 for g02ha, bl = 0 for g02hb, a chi function that returns a negative value for g02hd, eps = 1 for g02hk, and a u callback that returns a negative value for g02hm. Before I fix the exact fragments I need to confirm the message wording in the G02 implementation, since `Fails` matches on text.

Tolerances matter here. The identity checks and the cross-routine comparisons use 1e-7 or 1e-6. The iterations run with tight convergence tolerances and generous iteration limits, so these bounds should hold without flakiness. The checks against numpy use `Near`'s default. No production code needs to change. These are purely additional tests, and they use `Math` and `Array.Sort`, which the file can already reach.